Three UI tests (JobTests, RuleTests and PlotTests) each copy the same setup for the 3D plot. The setup sets PYTHONPATH and MPLBACKEND, then answers dialogs by pressing Plot in fmPlotSetting and OK elsewhere. When one copy is fixed the others can drift. I want this setup shared so the tests stay consistent.

Right now J7_CloseAfterTwo3dPlots_Exits, the RuleTests plot test and J6_Plot3d_SendsFramesToPython each set PYTHONPATH to the "py" folder under AppDomain.CurrentDomain.BaseDirectory and set MPLBACKEND to "Agg". Each also passes Ui.Answer the same inline lambda, which clicks btnPlot on fmPlotSetting and sets DialogResult.OK on any other form. Only PlotTests explains why the path is needed: the test runner's exe is not the app's exe, so the script has to come from the copy beside the tests.

I'll move both pieces into the static Ui helper class, which the tests already use for Answer, Get and Call. One method will set the two environment variables, and I'll move the explanation into its doc comment. The other will be a method whose signature fits the Answer callback, so each test can pass it as a method group. Folding the environment setup into Run would be wrong, because other tests need no Python. All three call sites have to change, and they must keep the same order: environment first, then Answer before btnAllPlot_Click. The tests themselves pin the behaviour, because the plots must still finish and send frames.